On Mono, the CSV import dialog misbehaves. Leaving a destination field mapped to no column can make the mapping grid's change handler call itself without end. Opening a file whose separator is detected automatically can also leave the wrong separator radio button checked, or an odd "other" separator, instead of the one found in the file. The dialog should show the detected separator correctly and handle unmapped fields without hanging. This matters because it runs under Mono, where the automated tests drive it.

The mapping handler walks the rows of the grid. For any field whose colCSV parses to null, it forces d.Activo to false and writes false into the colActivo cell. Under Mono, setting a cell's Value raises CellValueChanged even when the value does not change. That event comes back into this same handler, which finds the same null mapping, writes false again, and loops. The fix is to write the cell only when it does not already hold false, compared with Equals because the value is boxed or may be null. The model still gets Activo = false every time. I prefer this to a reentrancy flag because the code already has loadingMapeo for bulk loads, and a guarded write removes the cause instead of hiding it.

SincronizarRadioButtons reads SeparadorActual again for every radio it sets. Changing one radio probably recomputes SeparadorActual from the radios. So after rbComa is set false, the next comparison may see a different separator, and the "other" text box may get the wrong character. Reading SeparadorActual once into a local and deriving every Checked state from it keeps the detected value stable. Whitespace that is not a tab still maps to rbEspacio, and anything unmatched goes to rbOtro.

A test should open a semicolon-, tab- and space-separated file through the import dialog and check the checked radio and the mapping rows. It should also set one mapping to "-- Ninguna --" and confirm the dialog returns with that field inactive.